The GoCardless plugin names several constants after the wrong thing. The order refresh link's action comes from a "controller name" constant and its controller from a "view component name" constant. The general Views folder is called "Webhook", and the admin order view file is called "Orders". This misleads anyone maintaining it. I want the names to say what they hold, with URLs and view paths resolving exactly as before.

The order details view component builds RefreshUrl with Url.Action, whose first argument is the action and second the controller. Today it passes GoCardlessDefaults.RefreshControllerName ("RefreshOrder") as the action and OrderDetailsViewComponentName ("GoCardlessPaymentSettings") as the controller. The values are correct but the names are swapped in meaning. Likewise the view is resolved through Folders.Webhook, which is really the plugin's Views directory, and Files.Orders, which is "AdminOrder.cshtml". I rename these to RefreshOrderActionName, SettingsControllerName, Folders.Views and Files.AdminOrder rather than reshuffling values, so behaviour stays identical.

Every consumer has to follow. That includes ResolveViewPathHelper, the GetViewPath helper in GoCardlessPaymentSettingsController and this component, and probably other references that still need a search. I also tidy a few misleading local and method names elsewhere in the same pass. A test should check that the generated RefreshUrl still targets the RefreshOrder action on GoCardlessPaymentSettings in the admin area with the order id, and that the view path string is unchanged.